GameGlobal is an empty class today, but the match code needs one shared place for match-wide figures. These are the distances that separate infield, outfield, big hits and big homeruns, the swing and bunt timings, the range player statuses are scaled in, the camera's sideways turn limit, and the time scale to bring back after a pause. The match also needs a way to append lines to a match log file on the device. Without these, each play module would hard-code its own numbers and they would drift apart.

GameGlobal is an empty public class. Other match code probably reaches for shared figures and helpers that do not exist yet. That likely includes the game keeper, the defense AI manager and the load flow, which builds Match.Instance and its gameMgr. I want one object that holds the distances in metres, the hit motion time, the bunt timing, the status limits and limitAngleX. It also gives quick access to Match.Instance.gameMgr and its playerMgr. playerMgr returns null when there is no game manager, so callers reaching it before the load finishes get null instead of an exception.

The values are read-only properties filled in Initialize rather than constants. That keeps one place to set them and leaves room to load them from data later, while outside code cannot change them. timeScale is the exception. It is a public static field because the pause logic needs to save and restore it without holding an instance. Initialize takes Time.timeScale as the starting value, but falls back to 1 when the game is already paused at zero, since restoring to zero would leave the game frozen.

LogFile appends a timestamped line to match.log under Application.persistentDataPath. If it is called before Initialize, it builds the path itself. It catches IOException and turns it into a warning, so a full disk or a locked file never breaks a match. Callers of the new properties still need a look, to be sure they call Initialize first. A test should check the starting values after Initialize, the timeScale fallback when Time.timeScale is 0, and that LogFile keeps adding lines without throwing.